The export code that turns build definitions into dynamic models is full of redundant casts, such as casting shared resource locks to SharedResourceLock before passing them to ToDynamicModel. These casts add noise and hide intent. They should be dropped without changing the exported output.

In the stage export, each item in stageDefinition.SharedResourceLocks is cast to SharedResourceLock before it goes to ToDynamicModel. The same pattern shows up elsewhere in the export namespace. There are explicit IPlugIn casts on trigger and handler plug-ins, casts of _defaultSteppingAction to Stepping.Common.Action, typed nulls for the dictionary arguments, and an (object) cast on a return. The collection probably already holds SharedResourceLock items, so the cast looks like a no-op. I still need to check the element type, because dropping the cast could otherwise bind a different ToDynamicModel overload.

My plan is to remove these casts across all the export files together and let overload resolution pick the same methods. The risky spot is the action export, where ToDynamicModel(action, null, null, null) now relies on the other parameters being unambiguous. I need to confirm that no second overload also accepts four nulls. A regression test should export a stage and an action with shared resource locks and plug-ins. It should assert the model output is identical to before, covering both the _emitDefaults case and the empty-collection case.